The field wrapper passes raw numbers (306, 307, 5138) to the ACE data-dictionary calls and compares results against them, so the code is hard to read and easy to get wrong. It should express these property IDs and the "property not set" error code by meaning, with behaviour unchanged.

Each field property getter calls ACE32.AdsDDGetFieldProperty with a bare numeric property ID: 307 in the getter that returns an int, and 306 in the one that returns an AdsFieldType. The description-style getter checks the call result against 5138 so that a missing property is tolerated, and passes any other result to ACE32.Assert. A reader can't tell what 306, 307 or 5138 mean without the ACE headers. The int getter is especially hard to check: it asks for 307 but stores the result in a variable named type.

I'll use the ACE32 names ADS_DD_FIELD_LENGTH, ADS_DD_FIELD_TYPE and AE_PROPERTY_NOT_SET. This file is the only one that changes, so those members have to exist in ACE32 already. I still need to confirm their values are exactly 307, 306 and 5138. If they are, behaviour is identical and this is purely readability. Renaming the misleading local or touching the remaining literal property ID 1 is a separate change. A test should check that the field type, the length, and a missing description (which must not throw) all return what they returned before.